The insert-text action editor still depends on the old starting-position list and the old action-control base, which the other action editors are leaving. It cannot report whether a preview makes sense, cannot put itself back to a clean default state, and cannot produce its own encoded "IT" action string. That knowledge should sit with the editor, so that adding, previewing and clearing insert-text actions behaves like the other editors. When the text is empty or the position is incomplete, the editor should yield no action rather than a half-built one.

Today the InsertText control derives from ActionControl, calls base() in its constructor and hosts a StartingPostionList. The designer code sets that list's MaxLength to 3, assigns SelectedText through a nullable cast of StartingPostionList.SelectedValue.Start, and sets StartingPosition to 1. The class itself has no way to say whether a preview can be shown, to reset its fields, or to turn its contents into an action string. Probably that work is done elsewhere, in code that knows each editor's fields, and that place still needs a look so it can defer to the editor.

The ChangeCase editor is already moving to a shared panel base, ActionEditorPanel, and to StartingPositionPicker. It overrides CanShowPreview, Reset and GetAction and builds its string with BuildAreaText, BuildStartingCode and StartingPositionIsValid. I follow the same shape here and do not invent a separate scheme. I rename the class to InsertTextPanel and derive it from ActionEditorPanel. The designer code moves to DigitCount = 3 and SelectedPosition = StartingPosition.Start. I drop the explicit StartingPosition assignment, as the ChangeCase designer does. The picker's StartingPostionList_Changed event keeps its name, so the existing handler wiring stays. I also lift the class out of its namespace block, to match ChangeCaseControl. The key filter becomes an unqualified call to ReallyStupidCharacter_KeyPress, which should resolve through the new base. I still need to confirm that the base really offers it.

CanShowPreview is true while cboInsertTextArea has a selection, meaning SelectedIndex is 0 or more. Reset sets the area combo to index 0, sets the picker to End, clears the picker's number and empties the free-form text. End is a deliberate default for inserting text. ChangeCase removes the End item because its rules count only from the start, and it resets to Start. Insert text keeps End available.

GetAction returns null when the text box is empty or StartingPositionIsValid rejects the picker. Otherwise it returns "IT&%:$", then the area code, the starting code, "Text*", the user's text, and a closing "&%:$". The separator contains ':'. The key filter comment says the stricter filter rejects '*', '?' and ':', so typed text should not break the format. Whether pasted text can still slip a separator in is something I want to check, not assume.

Other files must follow. Callers that construct or cast to InsertText, or that read its fields to build the action, have to use InsertTextPanel and GetAction instead. Anything still referencing ActionControl, StartingPostionList or its SelectedValue enum needs updating too. The import side reads the two-character code from the start of each action, as the class summary says, so the "IT" prefix and field order must stay compatible with it.

Tests should pin down several behaviours. GetAction should return null for empty text and for an incomplete position. With valid input, its output should be exactly the prefix, area code, starting code, "Text*", text and separator, in that order. After Reset, the area index should be 0, the picker should be on End with a cleared number, and the text should be empty. CanShowPreview should be false when the area combo has no selection. A round trip through import would confirm that the string is still understood.